Setting a custom binding on a service client does nothing today. The chat client, like many other clients, lets a caller supply their own Binding alongside their own Url. The Url is honoured, but every call still goes out over the application-wide ServiceClientFactory binding. A caller who needs different transport, security or size limits for one client cannot get them, and nothing warns that the setting was ignored. Each call should use the client's own binding when one is given and keep falling back to the shared factory binding when it is not.

Each operation on this client (GetAllGroupsByPath, GetAllUsersIDsByPath, SearchEntities, GetFolderViewData, GetEntitiesEnsuringPermission and the rest) follows the same opening. It picks `bind` from the client's `Binding` property, or from `TorveNor.ServiceClientFactory.Binding` when that is null. It picks `surl` from `Url`, or from `BaseUrl + "ChatService"`. Then it builds a `WCFCallInfo`. Only `surl` goes into that object as `ServiceUrl`. `bind` is worked out and, as far as the call goes, thrown away.

The reason sits in the helper. `WCFCallHelper.MakeWCFCall` takes its binding straight from `ServiceClientFactory.Binding`, and `WCFCallInfo` has nowhere to carry one. So the caller's choice cannot reach the channel. It is not only this client: the module, SSO, server-management, report, agent, API-service and profiler callers all do the same, each with its own local binding that goes unused.

I can see three ways to fix it. One is to swap `ServiceClientFactory.Binding` around each call. That is process-wide state, so it would race between threads and leak into unrelated calls, and I rule it out. A second is to add a binding parameter to `MakeWCFCall`. That changes the signature every caller depends on. The third is to let `WCFCallInfo` carry it, since that object already describes everything about one call: URL, method name, parameters, return type and reply compression. I will add a nullable `Binding` property to `WCFCallInfo`, documented as null meaning `ServiceClientFactory.Binding`. The helper will then use `callInfo.Binding ?? ServiceClientFactory.Binding`. Existing callers that never set the property keep their current behaviour. Every call site that already has a binding in hand will set it next to `ServiceUrl`. In this file that means assigning `call.Binding = bind` in each method.

On edge cases: in this client, `bind` already falls back to the factory binding. Passing it along changes nothing when no custom binding is set, only where one is. If both the client's `Binding` and the factory's are null, `bind` is null. The helper then falls back to the factory, finds null as well, and throws the same `InvalidOperationException` it throws today ("ServiceClientFactory has not been set up"). Void operations and calls with no `ReturnType` are untouched, because only the choice of binding changes. One small point: the factory binding is read when `bind` is computed, not when the helper runs. That only differs if someone reconfigures the factory mid-call, and that is not a case to design for.

What else has to change: the `WCFCallInfo` class and its summary, the helper's binding choice and its doc comment, and every caller that computes a binding. That covers the others listed above, plus any further callers I still need to search for by looking for `new WCFCallInfo` or `WCFCallInfo()` across the project. A missed caller would quietly keep the old behaviour. So the search matters more than any single edit here.

Tests should fix four things. First, a client with an explicit `Binding` sends its call over that binding, not the factory one. This can be observed with a binding whose settings differ, for example message size limits, or with a test transport. Second, a client without one still uses `ServiceClientFactory.Binding`. Third, with neither set, the call fails with the existing "has not been set up" exception. Fourth, a `WCFCallInfo` built without setting `Binding` behaves exactly as before, which guards callers outside this change.